The Go app has two setup gaps. The app-setup flow has no worker registered for it, so starting it finds nothing to run. Analytics also cannot start as wired today: the Segment provider that analytics hands events to is never registered, and the analytics service is built with dependencies it should not need. Both need to work so that app setup runs and events reach Segment.

In the Go app's setup, the only flow worker registered is the remote-record one, under the "REMOTERECORDFLOW" key. The comment next to it notes that the string key is how flows find a worker, so it must match the name used where the flow starts. The app-setup flow has no registration, so I am adding GoAppSetupFlowWorker as the IAppSetupFlowWorker under "APPSETUPFLOW". That also needs a using for Zenvimex.Core.ViewModels, probably where IAppSetupFlowWorker lives. I still need to check that the key matches the one the flow is started with exactly.

In InitializeAnalytics, the lazy IAnalyticsService factory resolves ISegmentAnalyticsProvider, but nothing here registers it. The comment says those dependencies must be registered by the time the service is first requested. I am registering SegmentAnalyticsProvider lazily, just before the service, so it is not built eagerly. The service now only needs the messenger. Provider setup reads its Segment key and host from the setup bundle when the provider is added, so the settings, properties and memory-profiler arguments go away. I still need to check that nothing else builds AnalyticsService with the old four arguments. A test should resolve IAnalyticsService after setup without error. It should also start the "APPSETUPFLOW" flow and confirm it gets the Go worker.